The Excel spreadsheet-XML export writes text straight into the document. A cell value such as "Fish & Chips <b>", or a worksheet, style or named-range name containing &, < or a quote, produces a file that is not well-formed XML, so Excel and XML readers reject it. The same happens with workbook properties such as Author and Company. Text entered by users should appear in the exported workbook exactly as typed, and the file should always parse.

Today the cell's ToString formats Value directly into the Data element. The worksheet ToString concatenates Name into the ss:Name attribute, and the style ToString formats Name into ss:Name. The named range builds ss:Name and the ss:RefersTo list of cell references the same way. None of this escapes anything, so any &, < or quote in the text breaks the markup or ends an attribute early. The workbook's document properties have the same problem in another file: Author, LastAuthor and Company go out raw as well.

I'll run each free-text value through System.Security.SecurityElement.Escape just before it is written. That method is already in the framework and escapes &, <, >, " and ', which covers both element text and double-quoted attributes. Building the output with XmlWriter instead would be cleaner, but these classes all assemble strings in ToString, and rewriting that is far more work than the bug needs. Style.ID goes out unchanged, as before. The RefersTo text comes from Cell.Name(true, true), which includes the sheet name, so a sheet name with an ampersand would leak in there too. I'll escape the joined reference string as well. Escape returns null for null input, and the Value path is already guarded.

The workbook export test should use an author of "R&D" and a cell value of "Fish & Chips <b>". It should load the output with XmlDocument and check that the Data node's InnerText comes back unchanged. The existing checks on sheet name, column count and style alignment should keep passing.